The mark-placement command is very hard to follow because its point variables have names like CrossingPolygonMethod1Point21 and CrossingPolygonMethod1Point11. The names say nothing about which frame corner or which placement each point is, so anyone checking the search loop has to cross-reference the frame helper to learn what each point means. RamMtext in RMMethods now gives its outputs readable names. I want the calling code to use matching, self-describing names for the frame corners, the per-placement anchor points and the small search polygons. Placement and selection behaviour must stay exactly the same.

The placement routine calls RMMethods.RM.RamMtext several times. It passes thirteen Point3d out arguments, and ten of them are bound to locals named CrossingPolygonMethod1PointNN. Earlier in the method, two crossing-polygon selections also use CrossingPolygonMethod1-prefixed names for their corner points. The first builds a polygon around a point offset from textPoint by deltaX and deltaY. The second builds a 0.15 square around pointTempPoint to refine the selection of linear objects. None of these names shows which corner or which placement a point stands for. The suffix digits look like coordinates but are not used consistently as coordinates.

RamMtext's signature now uses descriptive names, so I can recover the real meaning from it. The mark's Location or Position is the bottom-left frame corner (old p21). frame[1], frame[2] and frame[3] are bottom-right, top-right and top-left (old p31, p40, p41). The six points computed from Placement(number, …) are the mark point for frame placements 0 to 5. Reading the assignments, p11 is placement 0, p10 is 1, p01 is 2 and p00 is 3. From the signature order, p30 is placement 4 and p20 is placement 5. The counter branches confirm this: counter 1 picks old p11 and counter 6 picks old p20, so counter n uses placement n−1. I'll name the locals frameBottomRight, frameTopRight, frameTopLeft, frameBottomLeft and pointAtPlacement0 through 5, matching the helper exactly. The same concept then reads the same in both files.

The arguments are positional out parameters, all typed Point3d. A misordered rename would compile and quietly change the geometry. So I keep the order exactly as the signature has it, including its odd placement sequence: 4, 3, 2, 5, 1, 0 after the four frame corners. I won't reorder the parameters to 0 through 5 in this change. That would touch every call site's argument order and risk exactly the silent mix-up I'm trying to avoid. A pure rename keeps the risk near zero. All three RamMtext call sites need identical updates, and so do both MoveMt calls, which take frameTopLeft and frameBottomLeft. So does pointMoveTemp, and so does the RotateBy call that rotates frameBottomLeft around the chosen placement point.

The two local polygons don't come from the helper, so I name them for what they are. pointExpected is the offset point where the mark's point is looked for, and pointPolygon0 to 3 are the crossing polygon around it. pointSquare0 to 3 are the tight square around pointTempPoint. Their values, the 0.15 half-size, the Z of 0 and the order they are added to the Point3dCollection all stay the same. The order of the collection defines the polygon.

I should also check that no other code in this file still refers to the old CrossingPolygonMethod1 names. That would be a compile error, which is easy to catch. More important, no new name may collide with an existing local in the same scope. Since these are method locals, nothing outside the method depends on them.

Behaviour should be identical, so a useful check runs the placement command on a drawing with MText and DBText marks that need all six placements. Marks should land in the same positions, with the same rotations, as before the rename. A focused test would assert that counter 1 through 6 yield rotation pivots equal to RamMtext's pointAtPlacement0 through 5. It would also assert that pointMoveTemp equals the mark's original insertion point. That pins down the mapping that a positional mistake would break.